The shared help-link identifiers cover Windows search, indexing and datastore errors, but not the links the identity, trial and licensing screens need. Those include key help, sign-in completion, purchase or upgrade, trial end, the about page, my account, and general product, video and tour help. The sign-in and licensing UI should be able to open each of these pages through the same shared identifiers instead of hardcoding strings.

Today the utilities class holds read-only static string keys such as HelpWindowsSearch, HelpIndexing and HelpDatastoreError. Callers probably use these keys to look up a help or web destination. The new sign-in work, which adds IIdentityModel with its UserProfile and SignInType, needs more destinations. Those include key help, uninstall help, sign-in complete, purchase/upgrade, old version, home, video tour, annotate, fuse, Google Drive video, video help, general help, identity about, trial-end help and my account.

I'll follow the existing pattern and add them as public static readonly strings under a comment grouping them by purpose. An enum or a separate class would break with how the other keys are declared and used. These values are short lowercase tokens, not the upper-case style of the existing HELP_* values. They probably have to match whatever the link resolver or server expects, so I need to check that mapping. Callers in the identity UI have to switch to these fields. A test should confirm that each key resolves to a non-empty destination and that no two keys collide.